The match factory cannot be configured in the editor. Its development-match defaults, difficulty and power curves, reward tables, trap presets and chest controller have no serialized fields to hold them. They need to be assignable in the Inspector so that match generation and rewards can be tuned without code changes.

MatchsFactory is a partial MonoBehaviour singleton exposed through Instance. The tuning data its match-building logic depends on has no serialized declarations in the class. That covers the difficulty probability and power variation curves, the easy, normal and hard power multipliers, XP and life-after-combat curves, token rewards per difficulty, the league event, and the trap preset with no traps. The other partial pieces probably reference these names, so I'll declare them as public fields at the top of the class. Public fields fit the Unity Inspector workflow better than properties or a separate ScriptableObject. Other parts of the code likely already use these exact names, including the odd spellings such as xpModiferByCombatDifficulty and tokenRewardForEpicRandoMatches, so I keep the names exactly and don't rename them.

DummyBattleDevelopmentWindow needs the same treatment for its UI references and trap presets. Its garbage and trapPresets lists get initializers so they aren't null before serialization runs, though the scenes list does not, and the factory declares no lists that would need the same pattern. Once this is in place, the project should compile and scene or prefab references should bind to these fields. A check should confirm that existing serialized values still deserialize into these exact field names.